The reader class for the structural model database is split across several partial files that do not agree on names. Some files already use the YJK-prefixed data holders, such as YJKCantiPlate and YJKColumnType. Others still declare the class as ReadNORRATRO and use NORRATRO-prefixed holders, an unclear name for the SQL helper, and an unclear name for one query text.

The class should be named ReadYJK everywhere, and it should use one consistent, readable set of member names. All the pieces should then form a single class that builds cleanly. Loading behaviour must not change.

This file holds several loaders. LoadBeamReinforcement runs a prefixed query and two follow-up queries built from StringTable.DecodeLookup. LoadBeamAsmFiles walks the floors up to FloorNum and builds a path for each one. A pair of property queries runs in sequence, and the second one overwrites the first for the same beam and property.

The ratio routine sizes the top and bottom ratio arrays from MdlBeamID. For a matched type with material 6 and nonzero B and H, it fills 100 × As / (B × H). For any other matched type it fills zeros. The column loader allocates per-floor arrays and defaults ProMdlColumnIndex to -1. It looks up each column's node one floor up, then two floors up, then on its own floor. It then matches against MdlTopLoc with IsMerge, using tolerances of 100 × l and 800 × l for l from 1 to 9. All of this goes through a field named xIX4ZaslB9 and holders named NORRATROBeam, NORRATROColumn, NORRATRONode, NORRATROMdlFloor and NORRATROBeamType.

The problem is consistency, not logic. A partial class only merges when every part carries the same name. At least one file already refers to YJKCantiPlate and YJKColumnType, so a part still declared as ReadNORRATRO would not share those members. The opaque names also make this code hard to read or review.

I could add forwarding properties so that both naming schemes resolve. That would leave two names for every holder and keep the unclear ones alive. A straight rename is the better fix: ReadYJK for the class, sqlHelper for the query helper, YJK-prefixed holders, and LookupText26 in place of rkn4rfamSy. This is purely mechanical, and I must not touch the conditions, the bounds or the order of statements.

The one place that needs care is the query text. LookupText26 has to be the same text that rkn4rfamSy held, not some other entry in the text table. I will check its declaration before relying on it. LookupText27 and BeamPropertyQuery keep their names.

Beyond this file, every other partial file has to switch its class declaration and member references in the same step. That includes the column material reader and the sub-beam loader. The field declarations for the holders and the helper also need to be renamed wherever they live, and probably so do any external callers that construct ReadNORRATRO. One sibling file is also dropping its YJKFactory and CAD usings and adding System.Linq. I still need to confirm that nothing in it depended on those namespaces, and that any name clash the old YJKFactory using might have caused with the new YJK-prefixed names is resolved.

Because the work is a rename, the main check is that the build succeeds and the output matches what the loaders produced before. A test should load a small sample model and compare results with a saved run. Beam ratios should match, for example As = 600 with B = 300 and H = 500 giving 0.4. A beam type whose material is not 6 should produce zero ratios. An unmatched column should keep index -1, and a column found only on its own floor should still match a model column within the growing tolerance. A floor with a column count of zero should leave its arrays null.